The insulin-secretion index box on the diabetes-prevention structure report prints a misleading number when the 30-minute or fasting insulin value is missing from the glucose-load data. It should stay blank whenever any of the four input values is absent, as it already does for missing glucose.

The index is (30-min insulin − fasting insulin) / (30-min glucose − fasting glucose). The blanking condition today checks only for a zero insulin rise (dIRI − dGLU, which is an unclear name for an insulin value), NULL glucose in 血糖_負荷３０分 or 血糖_負荷前, and a zero glucose rise. A NULL insulin column is never tested. It probably reaches dIRI or dGLU as 0 through the earlier conversion. If so, a missing 30-minute insulin with fasting 10 gives a rise of −10 and the box prints a negative index instead of staying empty.

I will add DBNull tests for インスリン_負荷３０分 and インスリン_負荷前 to the same condition, using ds. I place them before the sqlDeci glucose subtraction, as the comment requires, so the subtraction only runs on present values. Checking the raw columns is more reliable than inferring absence from zero, because 0 could be a real reading. I will also update the comment. A test should pin down two cases: a missing 30-minute insulin leaves the box blank, and complete values 100/150/10/40 still print 0.6.